The components in the domain layer refer to property value types under several spellings. This one uses QV_INT, QV_DOUBLE and QV_BOOLEAN, while others use REAL/INTEGER/BOOLEAN, Int/Double/Bool, or QFloat/QBoolean. That makes the code hard to read, hard to search, and error-prone when copying property definitions between components. Every component should name the value kinds the same way: Integer, Real and Boolean. Each property must keep its current kind, unit category and default value, so engines behave exactly as before.

This component's property setup builds its QProperties from the technical-engine interface and creates about two dozen properties. NumberOfTrains is an integer. OilCase is a boolean. Everything else that isn't an enum is a double: the design capacity, dewpoint temperature, the turbo-expander, refrigerator and LTS exchanger weights and areas, the inlet stream quantities (Pressure, Temperature, MolWeight, Flow, H2S, CO2, SG), the input gas compressibility, power, and the liquid-out temperature and pressure. Process and GasProcessingConcept are created from QValueEnumOption arrays and don't name a value type at all.

The problem is naming, not behaviour. This file spells the value types QV_INT, QV_DOUBLE and QV_BOOLEAN. The acid gas removal component uses REAL, INTEGER and BOOLEAN. The dehydration-style component uses Int, Double and Bool. The sulphur removal component uses QFloat and QBoolean. The QValueType definition itself is probably being settled on Integer, Real and Boolean as part of the same work, and once it is, the old QV_ spellings here will no longer resolve. Every component has to move to the single set of names together, or the build breaks.

The mapping is one to one. QV_INT becomes Integer, QV_DOUBLE becomes Real, and QV_BOOLEAN becomes Boolean. I need to confirm that Real is the double-precision kind. The other components' Double and QFloat entries also map onto it, and a narrower type would quietly change stored values for weights, areas and flows. I could keep aliases on the enum so that old spellings still compile, but that would preserve exactly the inconsistency this work is meant to remove. A straight rename of every use is cleaner and lets the compiler find anything I miss.

I'm touching only the value-type argument. Property names, including the string literals like "Pressure" and "SG", stay as they are. The QUnitCategoryID arguments (QC_MISC, QC_TEMPERATURE, QC_MASS, QC_AREA, QC_PRESSURE, QC_FLOW, QC_PPM, QC_PERCENTAGE, QC_LIQUID_DENSITY, QC_POWER) stay as well. So do the enum option arrays and the default-setting block that begins with NumberOfTrains parsed as 1. OilCase keeps using the two-argument CreateProperty overload with no unit category. The unit category identifiers also differ between components (QC_MISC here, none or None elsewhere), but that is a separate concern, and I'm not mixing it into this rename.

Beyond this file, the other component files each need the same treatment from their own spellings. Anything else that names QValueType members also needs a look. That probably includes adapters reading and writing these properties, serialization that might persist the enum by name, and tests. If any persisted data stores the member name rather than its numeric value, a rename could break loading. That is worth checking before relying on the compiler alone.

A test should build this component, reset its properties, and assert the value type of a representative set. NumberOfTrains should be Integer, DesignCapPerTrain, DewpointTemperature, Flow and Power should be Real, and OilCase should be Boolean. It should also assert that the unit categories are unchanged, for example QC_TEMPERATURE on DewpointTemperature and QC_AREA on LTS1_Area. Finally it should check that the defaults still apply, in particular that NumberOfTrains reads back as 1 after parsing.